In the hint loader, the variable that holds the result of splitting each data chunk on '＝' is named `lines`, yet it holds key/value parts, not lines. That misleads anyone reading the parsing code. The name should say what it holds, and loading behaviour should stay exactly as it is.

Today each chunk in datastrs is split on the full-width '＝' into an array called `lines`. If there are at least two elements, the first becomes the key with CR and LF stripped, and the second becomes the value with trailing '\n' trimmed and the literal "0x0A" turned into a newline. Any further elements are dropped. The key is added if it is missing. If the key exists, it is overwritten only when the split gave two or more parts, so a bare "None" never replaces a loaded hint. The only problem is the name: `lines` suggests line splitting, which this code does not do.

I'll rename it to `parts` in every use, including the `Length >= 2` check on the else-if branch. That check has to change along with the rest or the code won't compile. No logic changes, so the odd cases stay as they are: text after a second '＝', and a missing '＝' adding "None". This matches the other renames of unclear locals in the same change. A loader test with a duplicate key, a chunk without '＝', and "0x0A" in a value should give the same dictionary before and after.